Some local variable names in the trendline-removal code and the chart-settings loader are hard to read. The loop variable `_G`, the registry handle `rk2` and the exception variable `ex3` say nothing about what they hold. I want them renamed to descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly as it is now.

The removal routine takes the `TrendSeq` of the trendline being removed. It walks `_Trendlines` with a loop variable called `_G` and decrements `TrendSeq` on every entry whose value is greater than or equal to that one. Then it removes the trendline. The settings loader opens the "Chart" subkey under `common.reg_Section_Settings` into `rk2`. For each value name it looks up a property of the same name on `this` and sets it, and a catch named `ex3` simply rethrows. None of these names says what the thing is. `trend`, `rkChart` and `ex` do, and `rkChart` keeps the contrast with the parent `rk`.

This is a rename only. The comparison stays `>=`, the order of decrement and `Remove` stays the same, and the `Close` call and the rethrow remain. A wider cleanup, such as replacing `throw ex` with `throw` to keep the stack trace or wrapping the key in `using`, would change behaviour, so I leave those out. Every use of each variable sits inside its own block, so nothing elsewhere has to change. Existing tests for trendline renumbering and for loading settings should pass without edits.